Decrypto in the crypto class does not decrypt the string it is handed. It decrypts whatever ciphertext the most recent Encrypto call left behind, and it throws if Encrypto has not been called yet. A value stored earlier, such as a saved password, cannot be recovered once anything else has been encrypted. Decrypto should restore exactly the text that Encrypto returned for it.

Right now Encrypto keeps the ciphertext in the cryptData field. It returns Encoding.Unicode.GetString over those bytes. Decrypto turns its argument back into bytes with Encoding.Unicode.GetBytes and then ignores the result: it writes cryptData into the decrypt stream instead. I can't simply make Decrypto use the bytes from its argument. Arbitrary ciphertext is not valid UTF-16, so unpaired surrogates are probably replaced during the round trip through a string, and the bytes come back changed. The string needs to hold the ciphertext in a form that does not lose anything. Base64 through System.Convert does that. Decrypto will then feed the decoded bytes, not the field, into the stream. The doc comment should say that the input is the Base64 text from Encrypto of the same instance, since the key and IV belong to that instance.

Anything already saved in the old Unicode form will probably fail in FromBase64String, and the load path still needs a look for that. The test should encrypt a long text, then encrypt something else, and check that the first result still decrypts to the original. The long text makes the ciphertext likely to contain bytes that are not valid UTF-16.